The push-notification handler in the SelriTra namespace still names the association enum through the old `QUATEZO.Models.Enums` namespace when it opens an article, a video or a scores/draw page from a notification. The shared enums now live under `SelriTra.Models.Enums`, and the pages and event objects this handler builds expect that type. The handler should refer to the same enum as the rest of the app so the project builds and notification taps still open the right screen under the QUATEZO association. This needs to happen without changing which page each notification type opens.

The handler switches on the notification type and, for each case, makes sure `Application.Current.MainPage` is an `AppShell`. It then pushes a page or sets up a scores event. For news it constructs `ArticleDetailsPage(pushData.NewsId, …)`. For video it constructs `VideoDetailPage(pushData.VideoSource, …)`. The tournament cases fill an object from `pushData.TournamentInfo` with `EventId`, `TournamentType`, `JumpTab` of -1, 1 or 2, sometimes `EventYear` or `DrawEventType`, and `AssociationType`. Every one of these spells the association as `QUATEZO.Models.Enums.AssociationType.QUATEZO`.

The enums are moving into `SelriTra.Models.Enums`. Other files are already switching their `using` directives to that namespace and using `AssociationType.QUATEZO` and `AssociationType.LORVOTIX`. The qualified `QUATEZO.Models.Enums` form in this file is a problem because the `QUATEZO` root namespace does not disappear: the app settings still reference `global::QUATEZO.Models.Services.InAppMessage`. So the old qualifier either fails to resolve `AssociationType`, or it names a type different from the one the page constructors and `AssociationType` properties now take. Either way the assignments need to point at the new enum.

The file is already inside `namespace SelriTra`, so `Models.Enums.AssociationType.QUATEZO` resolves to `SelriTra.Models.Enums` through normal outward lookup. I'll use that shorter form in all seven places. I could instead add a `using SelriTra.Models.Enums;` and write bare `AssociationType.QUATEZO`, as other files do. That would touch the usings and risk clashing with any same-named member. Keeping a namespace-qualified reference also leaves the edit confined to the argument expressions. The only catch is that a type or namespace named `Models` that is closer in scope could capture the lookup. I don't expect one, but the compiler will tell me.

The behaviour should not change. `JumpTab` values, `EventId` parsing (one case uses `int.Parse(pushData.TournamentInfo.TournamentId)`), `EventYear` and `DrawEventType` stay as they are, as does the `AppShell` bootstrap before navigation. The member name `QUATEZO` exists on the new enum, since other code already uses `AssociationType.QUATEZO`. Its underlying value should still be checked wherever the association is persisted or compared numerically. Other handlers, such as the deep-link one, get the same treatment separately. Any remaining `QUATEZO.Models.Enums` references elsewhere in the project still need a search.

For tests, the project compiling is the first check. Beyond that, I'd drive the handler with a payload for each notification type: news, video, and each tournament variant. Each should push the expected page or event with `AssociationType.QUATEZO` from `SelriTra.Models.Enums`, and the `JumpTab` and event identifiers should be unchanged. That includes the draw case, whose `EventId` comes from parsing the tournament id.